The refund screen's info lookup is aimed at the wrong card. Today it asks for refund details of an already-uploaded IC card, identified by values held in the business session's refund data. The refund flow now works on the IC card the user has selected on the device. The lookup should fetch refund info for that selected card, matching how the other per-card features behave.

Right now Cscl012200Service.GetRefundInfoAsync reads BizSessionInfo from the business session. It then calls BusinessManager.CallGetRefundInfoOfUploadedICCard, passing the MitCardIdentifier and UserNumber from bizSessionInfo.Refund. A null UserNumber falls back to 0. So it depends on the refund section of the session having been filled in earlier and on the card having been uploaded. That no longer fits the flow. The target card is the one currently selected among the device's IC cards, and BusinessManager.SelectedMitCardIdentifier() already exposes it.

I'll follow the pattern the other per-card calls use, such as the registered credit card lookup and UpdateICCardServiceInfo. That means calling CallAsyncSdkApi with MitSdkApiClient.GetRefundInfoAsync and GetRefundInfoParameters, whose CardListItem carries only the selected identifier. No user number is needed. The return type becomes GetRefundInfoResult, so callers that consume the old uploaded-card result type will need a look and an update. The session and data-class usings become unused here and can go. I'm not adding a new shared extension method for this, since only this service calls it. A test should check that the request carries the selected card's identifier regardless of whatever is in bizSessionInfo.Refund. It should also check that the result is stored in the business session as the doc comment says, which probably depends on how CallAsyncSdkApi handles results and is worth confirming.